Several test files simulate "the same device launched again" by hand. Each saves the persistent data path, does a fresh start, restores the path, and starts the game. Two files keep their own private copy of this helper, and others inline the four lines. The copies already differ in whether they return the start output. Tests need one shared, consistent way to express a relaunch that keeps saved data.

Right now the cloud-sync tests have a private static Restart that captures Application.persistentDataPath, calls TestHost.FreshStart, puts the folder back, and returns TestHost.StartGame's printed output. One test uses that return value as a log. Another test class has a nearly identical Restart that returns void. At least two other tests (the episode-completion check and the started_once flag check) repeat the same four lines inline. The ordering matters: FreshStart probably resets the persistent path, so the path must be restored before StartGame, otherwise the save would not be found. Every copy has to keep that order exactly, which is fragile.

I'll move one version into TestHost next to StartGame. It will be public static and return the string from StartGame, because the cloud-sync test needs the log and the void callers can just ignore it. Then I delete both private copies, replace the inline blocks, and point every call site at TestHost.Restart. Behaviour should not change. The existing assertions, such as the conflict popup title after a restart, the kept language setting and the completed episode, already show that saved state survives the relaunch. No new test is needed beyond those still passing.